Two policy model objects that carry identical unknown or extension JSON properties never compare equal unless they share the very same property container. This breaks value equality, deduplication and hashing in collections. Equality and hash codes should reflect the content of those extra properties, not their reference identity.

Today Equals compares AdditionalProperties with ==. That is reference equality, so two instances deserialized from the same JSON fail Equals as soon as either one has extension data. Only the same object, or two nulls, match. GetHashCode calls AdditionalProperties.GetHashCode(), which is identity-based as well, so it cannot agree with a content-based Equals. The extra data sits in _jsonExtensionData as JSON tokens. Comparing with JToken.DeepEquals and hashing with JToken.EqualityComparer gives structural comparison that Newtonsoft already provides, so I don't have to write my own dictionary comparison.

The same generated pattern is repeated across many model classes, so each one needs the same edit. One file uses the fully qualified Newtonsoft.Json.Linq name, so those imports still need a look. The hash is still guarded by the AdditionalProperties null check, and how that relates to _jsonExtensionData needs checking. Tests should show that two separately deserialized objects with equal extra properties are equal and hash the same, and that objects with differing extra values are not equal.